Any script can call the shared singleton base's Awake directly, and subclasses must declare their Awake overrides as public to match it. Awake should be a lifecycle hook open only to subclasses, not part of each singleton's public API.

Singleton<T> declares Awake as public virtual. On the first instance it stores this as T in ins, and later duplicates destroy their GameObject. Because Awake is public, any outside caller can rerun that claim logic. C# also requires an override to keep the same access level, so every subclass that extends Awake has to write public override. I want Awake to be protected virtual and the header comment to show protected virtual void Awake() {}. I am keeping it virtual rather than sealing the method or moving the logic into a separate hook, because subclasses already rely on overriding it and calling base.Awake().

The main knock-on effect is that any existing subclass declaring public override void Awake will stop compiling. I need to search the project and change each one to protected override. Subclasses that declare a plain Awake with no override still hide the base method and skip registration, and this change does not fix that, so those probably need a look too. Unity calls Awake by reflection whatever its access level, so runtime behaviour should stay the same. A test should pin down three things. A subclass overriding with protected override and calling base.Awake() still sets ins. A second instance destroys its own GameObject. The dontDestroy flag still behaves as it does now.